Several forms compare the product type against bare numbers such as 4097, 4100–4104, and two forms test for a private close message written as 0x0500 in one place and 0x0400 + 0x100 in the other. Nobody reading the logo placement, menu visibility, manual lookup or scan-details code can tell which product a number means. A typo in one copy, or a mismatch between the two spellings of the close message, would fail silently. Please replace these magic values with named equivalents so each branch says which product it serves. Behaviour for every product type must stay exactly the same.

In the main form, the product type decides several things. Types 4100 to 4103 put pbRaltanoAve at 543,470 with size 175×20. Type 4104 puts it at 630,465, hides the online lexicon entry and shows the purchase entry. In setText, type 4101 strips "%pn" from the exit label. In the scan start path, type 4100 gets no details window. In handbuchToolStripMenuItem_Click, type 4097 uses "evlevel" as the manual type name. WndProc reacts to message 0x0500 by setting CProgram.closeWithoutAsking before calling Close(). Another form tests the same message as (0x0400 + 0x100), which is the same number written differently. The update, settings and list forms repeat the same 4097/4100/4101/4104 checks.

The logic is fine. The trouble is that the numbers carry no meaning, and they are copied across many files. The comments have to restate the raw numbers ("Type 4104 hides…"), so they explain nothing. The two spellings of the close message hide the fact that they must match.

I'll compare against the members of the vuApptype enumeration: apptype_vu for 4097, apptype_msav for 4100, apptype_simav for 4101, apptype_vimav for 4102, apptype_fl1av for 4103 and apptype_welletor for 4104. MY_APPTYPE is an int, so each comparison casts the member with (int). Changing MY_APPTYPE itself to the enum type would be cleaner, but it would spread into whatever sets it and into every consumer, and probably into the pipe or config code that reads it. Casting at the comparison keeps the change to what it says. For the message I'll put one constant, CProgram.WM_CLOSE_WITHOUT_ASKING, on CProgram, next to closeWithoutAsking, and have both WndProc overrides use it. That gives one definition for both forms. I'll also reword the comments to use the names, keeping what they explain: the Trim behaviour, the single details window, and that the flag is set before Close.

The most important edge case is that every member has exactly the value of the literal it replaces. I need to check the enum definition for that rather than assume it. If any member differs, the wrong branch runs without warning. The constant must equal 0x0500 (1280). The form that wrote 0x0400 + 0x100 then compares against exactly the same value as before. Whatever sends this message to the forms also needs a look, probably using the same number. It should use the new constant too, so sender and receivers cannot drift apart. Order inside WndProc does not change: the flag is still set before Close(), and base.WndProc still gets the message.

Besides this form, the same substitution goes into the update panel (licence controls, lRaltano offset, bUpdateNow position), the scan list form (flat button style, immediate details window), the other form with the lRaltano label, and the general settings page (reset caption and confirmation). I'll search the project for any remaining 409x/410x literals compared with MY_APPTYPE, and for any other 0x0500 or 1280. A partial replacement would leave the same confusion.

A test should pin down the numbers. Each vuApptype member used here, cast to int, equals its old literal, and WM_CLOSE_WITHOUT_ASKING equals 0x0500. Where practical, a form-level check with MY_APPTYPE set to each type should confirm the logo position and the lexicon and purchase menu visibility. It should also confirm the exit label text for apptype_simav and the manual type name for apptype_vu, all unchanged from before.